When a locale is passed to the call that builds SPA package import options, it changes the culture of the service thread, and that culture stays in effect after the call returns. Later, unrelated work on the same thread then formats and parses with the wrong culture. The locale should apply only for the duration of this call.

The method checks `id` and then, inside a try, sets `Thread.CurrentThread.CurrentCulture` to a new `CultureInfo(locale)` whenever `locale` is not null or whitespace. The existing comment says outright that this culture remains on the service thread after the call returns. Service threads are probably pooled, so the next request can inherit this caller's culture. That is the leak to fix. I'll capture the current culture before the try block and put it back in a finally block. The finally also covers the case where an invalid locale name throws and the exception goes to `ExceptionHandler.ProcessExceptionAsFault`. In that case the assignment never happened, so restoring the captured value does no harm.

I'm not changing `CurrentUICulture`, because the method only sets `CurrentCulture`. The comment needs to say that the culture is restored. A test should call the method with a locale that differs from the thread's culture and assert the thread's culture is unchanged afterward. It should also check the same thing when the locale is invalid and a fault is thrown.